The anonymous event handlers that set up the chat panels in this WPF client name their parameters "a" and "b". This covers the GotFocus handler that strips the " *" unread marker from the panel caption and the tgUsers.SelectedItemChanged handler. Those names say nothing about what the parameters hold, and they break the usual sender/event-args convention used elsewhere. Anyone reading or changing the chat tab code has to stop and work out what each one is. I'd like these handlers to use conventional, self-describing parameter names, with no change in behaviour.

Right now, wherever a chat panel is created, the code attaches two anonymous delegates. One is a GotFocus handler that removes " *" from chatLayoutPanel.Caption. The other is a SelectedItemChanged handler on tgUsers that compares tgUsers.SelectedItem with the panel. Every one of these delegates declares its parameters as "a" and "b". There are several sites: the "Все пользователи" panel setup near the top, which wires up the same pair of handlers twice around the tgUsers.Add call, and a second panel-creation path further down. None of the bodies reads either parameter. They work only through the captured chatLayoutPanel and this.tgUsers. So the names are pure readability debt, not a bug.

I'll rename them to sender and e, keeping the declared types exactly as they are: RoutedEventArgs for GotFocus and the fully qualified DevExpress.Xpf.Docking.Base.SelectedItemChangedEventArgs for the tab group. I'm keeping the explicit delegate form and the full type names rather than switching to lambdas or parameterless delegates. The narrow rename keeps the change purely cosmetic and easy to review. This goes together with similar local renames elsewhere, such as beginCell/endCell and editingCombo. I need to check that no outer local or parameter named sender or e is in scope at these sites, because C# rejects a delegate parameter that shadows an enclosing local. Since the bodies never read the arguments, no other references need updating.

The doubled handler registration in the first block looks redundant. It probably means the caption fix and the selection check each run twice. I'll look at that separately instead of folding it into a rename. There is no behaviour to pin down with a new test. The existing build and any chat-panel tests should pass unchanged, and a quick manual check that focusing a panel still clears the " *" marker is enough.